The particle and random-helper code is cluttered. Smoke and similar particles wrap `lifeTime` in redundant parentheses in their size formulas. Random helpers are called as static `Extensions.randomX(SnakesGame.Random)` rather than as extension methods. The code should read cleanly, and particle behaviour must not change.

In this smoke particle's update, Size is computed as 0.6 plus (lifeTime) / blendZeroTime * 0.6 * BaseSize. The parentheses around lifeTime group a single identifier, so they do nothing. C# already evaluates the division and multiplications left to right, and that happens before the addition is applied. The comment's worked example (BaseSize 3 gives 0.6 + 1.8 = 2.4 at blendZeroTime) still holds either way. I'm not adding parentheses around the scaled term or changing where the 0.6 offset sits, because the comment states deliberately that the offset is not scaled by BaseSize.

The same cleanup applies to another particle's (3 + (lifeTime) / blendZeroTime * 3) * BaseSize. It goes along with the broader tidy that turns Extensions.randomFloat(SnakesGame.Random) and similar calls into extension-method calls on SnakesGame.Random. That switch only compiles if those helpers are declared as extension methods on Random, which I still need to confirm. No behaviour should move. A test could pin Size at lifeTime 0 and at blendZeroTime for a fixed BaseSize.